Several screen test classes each carry their own copy of the same setup: close any screens a failed test left open, reseed the tables, then open the screen from the menu. The PBCOPY tests even reach into the BCCOPY test class to borrow its helper. I want this "open a screen on fresh data" step shared in one place that every test class can use, so no test class depends on another's private helper.

Right now BCCOPYTests has a Friend Shared Open helper with an optional task defaulting to "BCCOPY". It closes every open VirtualDataForm, calls AppServer.Reset, and returns Program.OpenFromMenu(task). The PBCOPY tests call that same Open("PBCOPY"), probably through an import or inheritance of BCCOPYTests, which ties one screen's tests to another's. OPUPDTTests and PCUPDTTests each repeat the same three steps in their own private Open before casting. The clean home for this is the test Program module, next to OpenFromMenu. I'll add OpenFresh(task) there, doing exactly what the helpers do now, and delete the BCCOPY helper. A default task makes no sense for a shared function, so task becomes required.

Next I point every caller at the new function. The BCCOPY tests call Program.OpenFresh("BCCOPY"). The three PBCOPY tests call Program.OpenFresh("PBCOPY"). OPUPDTTests and PCUPDTTests keep their private Open wrappers for the cast, but each now makes a single call. The PBCOPY tests still use Grid, Press and ClickLookup, and those stay on BCCOPYTests, so I'll leave them alone. The close-then-reset order has to stay the same, so a test that failed and left a form open still doesn't leak into the next one. No new test is needed. The existing tests for these screens should pass as before, and that shows the setup behaves the same.